When a V4 salary result element is turned into the version-neutral SalaryResultType, it is cast as if it were a V5 element. V4 data should be read with the V4 schema type, so that older declarations convert correctly instead of being misread or failing.

The CastXElement dictionary maps each ElmVersion to a function that casts an XElement into a version-specific generated type and wraps it in the common SalaryResultType. The V5 entry casts to Elm.Xsd.SalaryDeclarationContainer.V5.SalaryResultType, as it should. The V4 entry casts to the same V5 type, which looks like a copy-paste slip. Any V4 element therefore goes through V5 parsing, and where the schemas differ, that probably means wrong values or a failed cast.

The fix is to make the V4 lambda cast to the V4.SalaryResultType, following the pattern of the V5 entry. This relies on the wrapper having a constructor that accepts the V4 type. I need to confirm that overload exists, and if it doesn't, add it. A test should cast a known V4 salary result element through CastXElement[ElmVersion.V4] and check that the V4-specific fields come out with the expected values. I should also check sibling wrapper types for the same copy-paste error.